Dragging a selected piece in the room shows no move hint, and when the piece is held back near a wall its position can be written before the step is finished being checked. Dragging should show the move help, and a refused step should leave the piece where it is.

When the drag gesture picks the selected piece's rotable model, the handler only turns on disableBar before working out the new ground-plane point. I want it to also call GUIManager.Instance.HelpMove() there so the move hint follows a drag. I still need to check how HelpMove times the hint, since it should probably show only after a short delay rather than right away. In the clamping branch, the two x checks each set pos.x back to the selected piece's current x and then write ObjectModify.Instance.selected.transform.position on the spot. That write happens in the middle of the computation, before the z checks and before whatever later code decides whether to apply the step. So a step that should be refused can still shift the piece.

I'll keep only the change to pos in those branches and leave the real position write to the final assignment further down, which I need to confirm exists and covers every path. Tests should check that a drag toward each wall stops at the expected limit, and that a step longer than maxValidStep leaves the position unchanged. They should also check that the move hint is off right after a drag and appears after a short wait.